ChoiceSceneManager casts box.kindOf to GlobalHeader.BoxKindOf every time it shows the next, previous or just-purchased box, even though the value already has that type. This makes the box-selection code noisier than it needs to be. The selection behaviour must stay exactly the same.

In the next and previous handlers, the manager compares box.kindOf directly against GlobalHeader.BoxKindOf.Scream and BaseBoxSmall. That comparison only compiles if kindOf is already the enum type. The calls to ShowBoxWithKindOf still wrap it in a (GlobalHeader.BoxKindOf) cast, and so does the re-show after a purchase. In C#, adding an int to an enum, or subtracting one, already gives a value of that enum type. So each cast does nothing at runtime; it only adds clutter. This matches the wider tidy-up, which also drops redundant Character.-qualified names and a stray semicolon in Character.

I'll drop the three casts and change nothing else. The existing guards are kept: nothing advances past Scream, and nothing steps back below BaseBoxSmall. So the arithmetic never produces a value outside the enum's range. A check should confirm that next, previous and a completed purchase each show the same box kind as before, and that the end stops at Scream and BaseBoxSmall still return early.